The method in BonusSpawner that randomly reorders an array of RuneObject is named as if it shuffled strings. The misleading name makes the rune selection code harder to read. It should be renamed so the name says what it does, with behaviour unchanged.

RandomizeStrings takes a RuneObject array and returns it reordered by sorting on random keys drawn from a new System.Random. Nothing in it touches strings, so the name misleads anyone reading the rune-picking loop. In that loop, the candidates are filtered by occurancePersent against randomPoint, then shuffled, then checked against BonusManager.shared.ActiveRuneObjects. I am renaming the method to ShuffleRunes. The doc comment already describes the method as a shuffle, and it stays as it is. This fits with the other renames in this batch, such as handshake to attempt, deltaX to deltaZ, and getCurrentPitch to getCoinChainIndex.

The method is public, so any callers outside this class probably need updating too, and I still need to search the project for them. The body stays exactly as it is. That includes its known weakness: a clock-seeded Random created on each call can repeat the same order within one tick, so I am not fixing that here. A test only needs to confirm that ShuffleRunes returns the same elements as its input, in some order.